When the leaderboard panel shows a ranking with fewer entries than before, the rows past the new data stay active with their old names and scores. Stale entries appear under the current ranking. Only rows backed by the current data should be visible.

Right now UpdateRankingText in PanelLeaderboard is a coroutine. It walks ranksData up to maxRank and the number of prepared rows, activating and filling one row per frame. It never touches rows past ranksData.Length, so a shorter refresh leaves the earlier rows active with their old text. Also, nothing stops an older pass that is still running when a newer one starts, so two passes can write into the same rows. My fix deactivates every row from ranksData.Length up to listRank.Length before the fill loop. I also capture versionToShow at the start and break out of the loop once it changes, so a superseded pass stops writing. PanelTianti's UpdateRankingText has the same gap and needs the same hiding.

Rows between maxRank and ranksData.Length are not touched by the hide, since it starts at the data length. I'm leaving that case as it is. The home-ranking test should check that a row well past the posted scores, such as listRank1[98], is inactive after the ranking loads.